When a text-input dialog is first opened with a title sprite and later reused without one, it keeps its sprite flag. The box then stays taller by the old sprite's height. Each call should size the dialog only from what that call passes in, so a dialog reused without a sprite gets its normal height.

Right now the plain InitDialog(string, int) never touches bHasSprite. Only the sprite overload sets it to true, and it does so before delegating. Nothing ever resets the flag. Once a dialog instance has been shown with a sprite, every later plain call still finds bHasSprite true and adds titleSprite.Height to drawRect.Height. The existing comment even admits this. I could clear the flag at the top of the plain overload, but the sprite overload sets it first and then calls in, so that would wipe its own setting. Instead I'll give the core method an optional bool that defaults to false and assign it on entry. The sprite overload then passes true rather than setting the field itself. Existing callers keep compiling, and each call fully decides the state.

titleSprite is still left holding the old reference. That is harmless, because only the flag gates its use here, though other uses of the field probably still need a look. The misleading comment also has to be rewritten. A test should open the dialog with a sprite, then reopen it without one, and check the height is back to the base 192.